Some shared state on `GlobalVariables` has names that say nothing about what it holds: `re` holds the booking response, `Dec` holds the payment gateway's decision, and `dialog1` holds the progress dialog shown while the page loads and the ticket is generated. Anyone reading the payment or booking flow has to trace every use to find out what each one means. These fields should get names that describe their contents. Behaviour must not change, and the app code and tests must agree on the new names.

Right now the booking flow stores the booking response in `GlobalVariables.re`. The payment web client reads `re.PNR` into `PBUpdateRequest.OutPNR` and `re.BookingId` into `ticketRequest.BookingID`, and clears `re` to null afterwards. The JavaScript interface's `processHTML` writes the gateway result into `GlobalVariables.Dec`, and the web client compares `Dec.ToUpper()` with "ACCEPT" in two places. `dialog1` is dismissed in `OnPageFinished` and reassigned when the ticket request is sent. Nothing here is a functional bug. The problem is that these names hide intent. I'm renaming them to `bookResponse`, `paymentDecision` and `progressDialog`. I'm not wrapping them in accessors or moving them off the static class, because that would change the structure and the point here is clarity.

Because these are public static fields, the rename has to reach every reader and writer in the same step. That means the declaration on `GlobalVariables`, the web client, `MyJavaScriptInterface`, the booking code that probably sets `re`, and the tests in `PaymentTests` and `FlightPaxTests`. I still need to search the remaining activities for `re`, `Dec` and `dialog1`. The name `re` is short and will match many unrelated things, so a plain text search won't be enough and I'll lean on the compiler. I'm deliberately leaving `processHTML` as it is, including the odd field keys it reads in its later branches. The tests should keep pinning the same behaviour under the new names: the booking lookup by `bookResponse.BookingId`, the status codes, and `ReceiptOfFewerPartsIsRead` setting `paymentDecision` to "ACCEPT" and `paymentID` to "4711".